Opening a notification for a post that no longer exists, such as a deleted one, is still reported as a found post, and the stale post from the previous fetch gets shown. Checking whether the user already shared the post can also fail when the newsfeed has not been loaded. A refused fetch should report not found, and an unloaded newsfeed should just mean nothing is shared.

When the single-post fetch succeeds, the method sets NotificationPost and then loops over Newsfeed. It marks SharedByUser when an entry's OriginalPostId matches the post and its SharedUserName is the current user. The comment assumes Newsfeed is never null, but a user can open a notification before the feed has loaded. In that case the foreach throws and falls into the catch. When the fetch is refused, nothing sets NotificationPost and there is no else branch. The method then probably carries on to report success, and the caller builds a PostItemViewModel from whatever post was left over.

I will treat a null Newsfeed as an empty list, so an unloaded feed simply means the post is not shared by the user. I prefer this to an early exit, because the rest of the success path still runs. For a refused fetch I will return false and leave NotificationPost untouched, rather than clearing it to null. That puts the decision with the caller. The show-post handler in the notification item view model still needs a look to confirm that it honours this result. Tests should cover three cases: a refused fetch returns false, a null Newsfeed yields SharedByUser false without throwing, and a matching feed entry sets it true.